In GameScore, the play-time formatting uses locals named filterMinute and filterSecond. Nothing is filtered: they are just the minutes and seconds of the elapsed time. The misleading names make the code harder to read. Rename them to say what they hold, and keep the displayed output exactly as it is.

The method casts val to an int, nVal. It takes minutes as nVal / 60 and seconds as nVal % 60. If the minute count is above zero, it builds m_PlayTime as minutes, then " : ", then seconds. Otherwise it builds seconds followed by "  Sec". The "filter" prefix on these locals suggests some transformation or clamping that never happens. I rename them to minute and second. This is a pure rename: the arithmetic, the minute > 0 branch and both string formats stay the same. I considered also padding seconds to two digits, but that would change what players see, so it stays out of scope.

Both names are method-local, so nothing outside the method needs updating. A quick check could pin down the current behaviour as a regression guard:
- 59 formats as "59  Sec".
- 60 formats as "1 : 0".
- 125 formats as "2 : 5".

The same readability cleanup of unclear local names is also being applied to UIMyInfo and UIMainWeapon.